After the PIN dialog opens on the monitoring loop (SimStatus 4) and closes, the loop misbehaves. Later awaits resume on a different thread, so PIN request status and follow-up messages go wrong. The loop should keep running on its own thread after the dialog, as it did before.

When _SimStatus is 4, the status handler opens a modal DialogPinCode on the loop thread. It waits until the dialog closes and calls SetPinCode if a code was entered. Constructing a form installs a Windows Forms SynchronizationContext on the current thread, and Mono does not remove it when the form is disposed. The loop's next Await then captures that context and resumes somewhere else, so the loop is no longer on its own thread. I capture SynchronizationContext.Current before the Using block and restore it after End Using. This is simpler than disabling context capture on every Await in the loop, and it keeps the fix where the cause is. It also covers the cancel path, because the restore runs whether or not SetPinCode is called.

The existing PIN test waits for SimStatus to become 3. It should also spin until B.GetPinCodeRequestStatus() is true, which shows the loop carried on correctly after the dialog. Separately, MainForm sets Device to Nothing on closing so that late loop messages don't reach a disposed window.